The grid editor's auto refresh loop never stops. Every editor that gets constructed keeps waking up for as long as the application runs, even after it has been closed or hidden. Instead, each editor should run at most one refresh loop, stop refreshing once it is no longer loaded, and resume when it is loaded again.

A second problem: when a query returns no typed list (for example, no rows after an earlier load had rows), the "All" grid entry is still added with a null list. It should show an empty grid of the right item type, or be skipped.

Right now ProcessAutoRefresh is an endless while loop. Its own comment says each constructed editor keeps one. Each pass awaits either AutoRefreshDelay or, when that is zero or negative, 5 seconds. IsLoaded only decides whether RefreshData runs, so an unloaded editor keeps getting woken forever. My plan is to break out of the loop when IsLoaded is false on waking. I also start the loop again from the Loaded handler, next to the EntityKeysChanged subscription, and guard it with an autoRefreshRunning field so a second call returns right away. A CancellationToken cancelled on Unloaded would also work, but it needs more plumbing. Because the method is async void and continues on the UI thread, a plain bool is enough, with no race to handle. Edge case: if the editor is unloaded and reloaded inside one delay window, the old loop is still running. The guard stops a duplicate, and when the old loop wakes it sees IsLoaded true and carries on. Any existing call from the constructor still needs a look. If it fires before the control is loaded, that loop exits on its first wake, which is harmless because Loaded starts it again.

In the paging load, list can end up null, probably because it is built from the rows' type and an empty page has none. The "All" tuple is then added with a null list. When allItemsList exists, I create an empty instance of its type with Activator.CreateInstance. The grid then clears to zero rows of the right type. If there is still no list, I skip adding the entry.

Tests should pin down several things:
- Only one loop runs per editor across repeated Loaded events.
- Refreshing stops after Unloaded and resumes on reload.
- An empty result after a non-empty one gives an empty "All" grid, not a null one.